Many calls that load cycle parameters put an explicit `(double)` cast in front of integer default and bound arguments. Examples are the action type, machining mode, machining type, direction of work, tool number and corrector number. The casts add noise to long argument lists, make the calls harder to compare with neighbouring ones, and suggest a conversion that matters when it does not. I want these redundant casts gone from the cycle classes, with no change to which values a cycle picks. Omitted T must still default to the active tool, and omitted D must still follow that tool's corrector.

This cycle reads these parameters through `InterpreterRuntime.ParameterLoader.Apply`. The call takes a name from the string table, two flags read as `ReadInt32(...) != 0`, and then three numeric values. For the enum-like parameters (`actionType`, `machiningMode`, `machiningType`, `sensOfWork`), all three numeric values come from `NumericConstants.ReadInt32` and are each wrapped in `(double)`. For `toolNumber` and `correctorToolNumber`, the first of the three is the active tool's number from `ActiveToolNumberReader.Wrap(activeTool)` or its corrector from `SelfHolder0082.GetCorrector(activeTool)`, also cast to double. The other two come straight from `ReadDouble`, which needs no cast.

Those slots already accept doubles, since the `ReadDouble` arguments are passed as they are. C# converts `int` to `double` implicitly, and every 32-bit integer is exact as a double. So the casts carry no information and change no value. The problem is only readability. The casts make the integer-sourced calls look different from the double-sourced ones, and they bury the meaningful part of each line.

I will drop the casts and leave the argument order, constant offsets and flags exactly as they are. The one real risk is overload resolution. If `Apply` has an overload taking integers, or a generic form whose type parameter could be inferred from these arguments, removing the cast could bind the call to a different method. I need to check the `Apply` signatures before trusting that the calls behave the same. I also need to confirm what `ActiveToolNumberReader.Wrap` and `GetCorrector` return. If either returns a type with only an explicit conversion to double, the cast is not redundant and removing it would break the build. The compiler will catch that case, but the overload case it will not.

The same cleanup belongs in the other cycle classes that make these calls: the tool-change paths that pass the active tool number and corrector, and the rotation-sense parameter. It applies wherever the `ParameterReader` or `ParameterLoader` helpers are reached through different holders. While there, I will look at integer divisions that carry a cast on both operands. One cast on the divisor is enough to keep floating-point division. `materialToolStep` must keep at least that one, otherwise 2 cutters over 40 teeth would truncate to 0 instead of 0.05. The comment above that line says both counts are cast, so it probably needs rewording once only the divisor carries the cast.

Some edge cases change nothing but are worth keeping in mind. Constants read as integers stay whole numbers after the implicit conversion, so bounds checks against them compare the same way. The branch on whether T is present still chooses between fixed constants and the active tool's corrector for D. Only the cast in the else branch goes, and the condition stays as it is.

A test should check the values the cycles end up with, not the source text. With T omitted, `toolNumber` should equal the active tool's number. With T omitted, the corrector should equal the active tool's corrector, and with T given it should fall back to the constant default. The enum-like parameters should resolve to the same defaults and reject the same out-of-range values as before. The materialToolStep case should still give 0.05 for 2 and 40.